When fuzzy full-text search merges base results with results from split or joined alternative queries, documents that first enter the merged list through an alternative query can later show up again as separate entries instead of being merged. Each document should appear once in the merged results.

Right now `mergeTest` is filled only from the base results. When the base results are empty, the code sets `results = query2Results` and scales each document's score, but it never puts those documents into the map. In the other branch, a document from the alternative results that is not already in the map goes into the `else` path and is appended to `results`, again without a map entry. Any later lookup against `mergeTest` misses these documents. That lookup probably happens for a further alternative query, or for a repeated DocId within the same result set, so the same DocId gets appended a second time.

I'll record the document in the map at both points where it enters `results`. I'll use indexer assignment rather than `Add`, because an alternative query's results could repeat a DocId and `Add` would throw on that. I'll also change the comment to say the map is first filled from the base results. A test should run a case with empty base results where two alternative result sets hit the same DocId, and a case where a document appears only in alternative results more than once, and check that each DocId appears exactly once in the output.